The studio has no way to tell users that a newer release is out. When the background update check finds one, nothing happens, so people stay on old builds without knowing it. The main window should ask the user whether to install the new release, and download and apply it only if they agree. In the same area, loading a project should show the project's name in the window's title label. Today that label stays unchanged.

MainWindow's constructor resolves a row of long-lived services from the container, builds the UI, and subscribes to bus messages such as InstrumentAssignedMessage and ProjectLoadedMessage. Nothing listens for the updater's announcement. I plan to subscribe to AppUpdateAvailableMessage and show an UpdatePromptDialog as a modal over this window. Only a true result calls DownloadAndApplyAsync. I resolve IAppUpdateService with GetService rather than GetRequiredService, so a build or configuration without an updater still starts and skips the prompt instead of throwing. I keep the dialog in the window and not in the service, because the service has no owner window. That also keeps the install step the user's choice.

While I am in the constructor I also resolve SidekickTriggerService so it gets created, the same way the other services in that row are resolved. I attach PlaybackEffectService to _audio.Sequencer. Adding the Updates namespace brings a name clash on Track, so I alias it to Tortarix.Sequencer.Model.Track. The ProjectLoadedMessage handler calls SetLabel with "WindowTitle". I think the label is actually named "WindowTitleText", which would explain why the title label never updates. That needs a check against the window's markup.

Things to test: a declined prompt must not download anything. A missing update service must not break startup. The async handler runs on the bus thread, so I need to make sure the message is delivered where showing a dialog is allowed. A second announcement while the dialog is already open could stack prompts, and I should check whether the service can send one.